Several accessor methods in GestoreFramework put a value into a local variable that is used only once, on the next line, as the return value. Examples are the Fenberia user, password and web-service URL getters, the FE_Parametri lookup, and checkField. This adds noise without purpose. Each should return its result directly, with behavior left exactly the same.

Right now GetuserFenberia, GetpasswordFenberia and GeturlWsFenberia each call the matching DB.FE_Parametri method inside a try block. Each stores the result in a local named id or url and returns that local straight away. The FE_Parametri lookup by primary key does the same with clsClasse after GetFE_ParametriByDb. In another class, checkField stores DB.DB_InfoBus.ChekCampo in chekCampo before returning it. None of these locals is read again, logged, or checked against null, so they only make the methods longer. Static analysis would probably flag them.

I'll return each call's result directly. Evaluation order stays the same and so does the exception path: the call still runs inside the same try, so any exception still reaches the existing catch (Exception). GetChiamante still runs first. The null check on dbClasse and its else branch are untouched. Further files are probably getting the same cleanup, and I'll check them case by case. No new test is needed beyond existing coverage, but the getters should still return the same strings and objects as before.